The SimMan dialogs no longer compile against the current ScenarioFileLib and the shared action dialog base. In the eye/pupil action dialog, the enumerations import fails because Enumerations is now a type rather than a namespace. The designer code also begins and ends initialisation on controls named padding1 and padding2, which the base class does not expose. Bare references to `Resources` images do not resolve reliably. The dialog should build again and behave as before: same pupil and eye images, same link icons, and the same minute and second spinners in the "perform when" area.

Today this dialog imports `Zalrevel.ScenarioFileLib.Enumerations` as a namespace. It then uses enum members such as `BLINKINGFREQUENCY.OFF` unqualified when it builds the default blink styles. The library now exposes Enumerations as a class that holds those enums. A plain namespace import of a type is a compile error, so nothing after it resolves. The fix is a `using static` import of the class. The nested enum types then become visible by their short names and none of the usages need to change. The sibling dialogs take the same import, which keeps them consistent. An alternative is qualifying every enum use with `Enumerations.`, but that touches many more lines for no benefit.

The image setup in the constructor code reads `Resources.pupil_small` and friends, the eighteen eye bitmaps in the `eyeImages[2,3,3]` array, and the `link`/`brokenLink` icons. There is a `using SimMan.Properties;`, but the simple name `Resources` is probably ambiguous or shadowed in this namespace, perhaps by another `Resources` type that comes in through the imports. I'd rather not guess which symbol wins. Writing `Properties.Resources` inside `namespace SimMan` binds to `SimMan.Properties.Resources` without doubt. It also keeps the existing import harmless. The array layout, with eye side first, pupil size second and eyelid opening third, does not change, and neither does the linked/broken icon order. Only the way the resource class is reached changes.

The third problem is in `InitializeComponent`. It casts `this.padding1` and `this.padding2` to `ISupportInitialize` for `BeginInit` and `EndInit`. These names are unclear. They don't match the minute and second NumericUpDown controls that the shared base dialog provides. Another dialog refers to the same pair as `ai` and `aj`, and a third as `secondUpDown1` and `minuteUpDown1`. The names actually exposed are `secondUpDown` and `minuteUpDown`, which is what the drug dialog code now moves around as `minuteUpDown`, `minuteLabel`, `secondUpDown` and `secondLabel`. So I rename the calls to those fields. I keep the same order, second then minute, and the same position next to the `grpPerformWhen` suspend/resume calls. That way the begin/end pairing still brackets the layout work exactly as before.

I considered adding `padding1`/`padding2` properties to the base class as aliases. That would hide the mismatch and leave each dialog with its own private vocabulary for the same controls. Using the real field names everywhere is simpler, and the other dialogs changing in step point the same way.

Other places need the same check. Any other dialog that imports the Enumerations namespace, refers to `Resources` unqualified, or uses one of the odd aliases for the up-down controls will fail the same way. Several siblings are being brought in line now, including the fluids action and the drug dialog with its DrugLib rename. I still need to check the rest of the project for remaining references to `padding1`, `ai`, `aj` or `secondUpDown1`, and for `ApplyResources` calls whose resource keys depend on those names.

For verification the main bar is that the project compiles. After that, opening this dialog should show all three pupil images in the image list. Every combination of side, pupil size and eyelid opening should map to the right bitmap, with closed eyes for opening index 0, and the link icon should switch correctly between linked and broken. The minute and second spinners should initialise and show their values, which confirms `BeginInit`/`EndInit` now target real controls. A round trip of a scenario through the dialog should store the same blink-frequency values as before, which shows the enum import still resolves to the same types.